Getting plugin settings fails for the Failover File Server plugin type: the lookup treats it as an invalid plugin and raises the "Plugin is invalid. Unable to get plugin settings" error. When the cluster data has no Garladex system directory, the client settings silently take the var directory instead, which is the wrong location. The uninstall registry key opened during lookup is also never released.

The switch over PlugInTypes that picks a settings object handles ExchangeDAG by returning VirtualClientSettings, but it has no FailoverFileServer case. That type falls to the default branch and produces the "Plugin is invalid" error. I'll add a case that returns this.FailoverClientSettings. I still need to check that this property is actually filled when the failover plugin is configured, or the caller just gets an empty object back. A test should ask for FailoverFileServer settings and get that object without an exception, and ExchangeDAG should still return the virtual settings.

Next to the var-dir fallback, the GarladexClusterSysDir assignment falls back to defaultGarladexClusterVarDir. That looks like a copy-paste slip, since a sys dir should never become the var path. I'll use string.Empty rather than invent a sys-dir default the code doesn't have. Callers that read the sys dir probably need a look to confirm they handle an empty string, and a test should pin that an uninitialized sys dir comes back empty while the var dir still gets its default. Last, the key from Registry.LocalMachine.OpenSubKey(PlugIn.UninstallKey) is never disposed. Wrapping the enumeration in a using statement releases it. A null key would still fail at GetSubKeyNames, and that case needs a separate look.